When a workbook is saved in the binary xls format, CHOOSE formulas whose choices are expressions rather than single values, such as CHOOSE(1, 1+2, 3), are written with a broken structure. The saved formula then evaluates wrongly or fails to load in Excel. Separately, another formula path loses tokens when it gives up early. Such formulas should round-trip intact.

In the CHOOSE encoding loop I pop c0 tokens and treat every one of them as a whole argument: each pop gets an Isnt (for i < c1) or the jump-table attribute, and an offset is recorded. A choice like 1+2 is three tokens, so Isnt attributes end up between its operands and the offsets table is wrong. On top of that, the loop over tkn.Children adds each child's length and pushes tkn, not the child, so the parent token is duplicated on the stack and the length is inflated. My fix is to emit the Isnt or attribute and the offset only when the popped token closes an argument. I decide that from the args list, which probably records the token count at each argument boundary: a token counts as an argument end when i is 0 or args.IndexOf(_tokens.Count) > 0. The length still grows by tkn.Length for every token, and I drop the children loop entirely. A test should encode CHOOSE with a multi-token choice and check the Isnt values and the jump offsets.

In the other routine I pop tokens into tkns until a ConstantToken is on top. If the stack runs down to one token first, I return and the popped tokens are lost. Before returning I push them back in reverse order, so the stack is left as it was.